When mouse look is turned off, the mouse movement queries still report large deltas measured from a centre point. That centre point may be stale or zero, because it is only set when mouse look is on. Movement should read as zero whenever mouse look is disabled. The centre should also stay correct for when mouse look is enabled later.

In the setup method, after SetDefaultActionMap, defaultMousePosX and defaultMousePosY are set to half the viewport width and height. That only happens inside the branch that needs mouseLookEnabled and Game.Instance.IsActive, and the same branch calls Mouse.SetPosition to re-centre the cursor. GetMouseXMovement and GetMouseYMovement only check IsActive. So with mouse look off, they subtract a centre that may never have been set from wherever the free cursor is. That yields a big, meaningless delta. The existing comment already says the delta is only meaningful while the cursor is re-centred each frame.

I'll compute the centre every time, outside the branch, so it is valid even if mouse look is switched on later or the window was inactive during setup. Only the Mouse.SetPosition call stays gated. I'll also add mouseLookEnabled to both movement getters, so they return 0 unless the cursor is actually being re-centred. I could instead gate only at the callers, but these getters are the single place the "meaningful delta" rule lives. Whatever toggles mouseLookEnabled at runtime still needs a look to confirm it re-centres the cursor when look turns on.

A test should pin down two things. With mouse look disabled and the window active, both getters return 0 for any cursor position. With mouse look enabled, the delta is measured from half the viewport.